When the machine's culture uses a comma as the decimal separator, for example French, the stock quote shown in the status bar comes out wrong, because the dot-decimal price and change from the quote feed are misread. Quotes should be read correctly whatever the user's regional settings are.

StockQuote takes the CSV reply, strips the quotes, splits on commas, and turns field 4 (the change) and field 1 (the last price) into doubles with Convert.ToDouble, which has no format provider. That call parses with the thread's current culture. Under fr-FR, "45.20" is not read as the decimal value the feed means, so the price, and the previous close computed as price minus change, end up wrong. The feed always uses a dot, so the fix is to parse both fields with CultureInfo.InvariantCulture. Changing the thread culture would affect more than this parse, so I am not doing that. Formatting the output stays culture-dependent, so the percentage sign part still follows the user's locale.

The test sets CurrentCulture to fr-FR, checks the erts message, and restores the old culture in a finally block. The expected text is "ERTS: 45.20 (+2,73%)": the price keeps its dot while the percentage uses a comma. Pinning that exact string records how the existing formatting code behaves under a comma culture. The test file needs a System.Globalization using.